The DLP dashboard node in the MMC snap-in is only a bare node with a name. It shows no screen. Administrators need a real dashboard per server: system state, open incidents, incidents by category, traffic and closed incidents. It should have a Refresh action, and users should be able to pick which categories the charts show. Any new UI text must stay localizable.

Right now CreateDlpDashboardNode returns a ScopeNode with only a DisplayName. I'm wiring the node to a dashboard pane view model built from the server's statistics and state subsets. Three new strings need localizing. The first is the title of the category-picker dialog that the incidents-by-category and closed-incidents charts share. The second and third are the label and description of a Refresh action on the snap-in. All resource lookups in this project go through typed extension methods on IResourceProvider, which wrap GetString with the resource key. So I'm adding GetString_SnapIn_Refresh, GetString_SnapIn_RefreshDescription and GetString_DlpDashboard_PickCategoriesDialogTitle next to their siblings, not calling GetString with raw keys at the call sites.

None of the three strings takes arguments, so no string.Format is needed. The keys still have to exist in the resource files, probably in every culture. That is the main thing to check, because a missing key shows up only at runtime. A test should confirm that each key resolves to a non-empty string.